The context-menu click handlers in the Heteroptera components use inconsistent ad hoc names such as CurveTypeEvent and NormalizedEvent. That makes it harder to see what each handler responds to. They should follow one clear naming convention that marks them as menu click handlers, with no change in behaviour.

In this component, AppendAdditionalMenuItems calls the base method and reads the "Curvy" value, defaulting to true. It then adds two items, "Polyline Curve" and "Smooth Curve", only one of them checked, both wired to CurveTypeEvent. That handler records an undo event and sets "Curvy" according to whether the sender's text starts with "S". The name "Event" says little about what it does. The other component uses the same pattern with NormalizedEvent. I want a Menu_…Clicked form, which matches the Menu_AppendItem calls and reads as a menu click handler.

I rename CurveTypeEvent to Menu_CurveTypeClicked and update both Menu_AppendItem call sites. The handler body stays exactly as it is, so the StartsWith("S") check still depends on the item labels. It is private, so no outside callers can break. NormalizedEvent is public, though, so other references to it probably need a look when it becomes Menu_NormalizedClicked. A test only needs to confirm that both menu items still toggle "Curvy" correctly and record undo.